Several small helper methods in DataManager declare a temporary local, assign it on a separate line, and then return it. This makes simple one-line computations noisy and harder to scan. The goal is to tidy these spots so each reads directly, without changing any behavior.

In DataManager, returnTurretLevelsIndex computes i - 4 through a declared-then-assigned int. returnManaRecovery builds lev * 0.1f the same way. returnManaUse copies ManaUseData[index] into a local before returning it. Inside LoadPlayerData, the else branch also declares index on one line and assigns it from returnTurretLevelsIndex(i) on the next. None of these temporaries is read again before the return, apart from index in LoadPlayerData, which is used afterwards. So the split declarations add nothing. I want the returns to be direct expressions, and the LoadPlayerData local to be initialized where it is declared.

The arithmetic and the array access stay exactly as they are. Because of that, the offset of 4, the 0.1f factor, and out-of-range behavior on ManaUseData all remain unchanged. I am not turning the helpers into expression-bodied members or inlining returnTurretLevelsIndex at its call site. I want the style to stay consistent with the rest of the class and the change to stay minimal. No callers need updating. A quick check that turret level indexing and the mana values come out the same is enough.